The menu's game-mode selection buttons no longer build against the current AE widget and utility API. The anchor-point, snap-to-layer and layer-lookup calls they rely on are in a form the library no longer accepts. The pivot name they use is also outdated, and the named arguments they pass to the `LoopPushMarkerButton` base constructor no longer match its parameters. These buttons need to compile against the current API and behave exactly as before. That means staying centred on their position layers, showing the correct stage and table labels, and showing the same fee and rate text.

This file holds six `ButtonImpl` classes. Each derives from `AEWidget.LoopPushMarkerButton` and follows the same setup. It calls the base constructor with `aeCompositionWidth: 2` and `userScreenManager:` set to the menu's `UserScreenManager`. It then sets the player's anchor with `this.aePlayer.SetAnchorPoint(AEU.LayoutPivot.Center)` and snaps itself to a position layer through `baseImagePlayer.SnapToAELayer(...)`. Several of them then look up layers with `this.aePlayer.FindLayer(...)`, for example "SANKASHIKAKU__POS", "STG1"–"STG4", "TON", "3MA", "BTN" and "BTN_WUP". Two of them also read text layers through `this.FindTextLayer(...)` on the button itself.

All of these rely on calling conventions the AE layer apparently no longer offers. Other menu code, including the event buttons, the special-mode buttons, the tournament items and the result avatars, is moving to the same new forms. It calls the static helpers on `DraveBex.AEFunctions`, passing the player as the first argument, and uses the pivot name `MiddleCenter`. Other pivot spellings (`CENTER`, `MIDDLE`, `UV_BASED_CENTER`) are being collapsed into that one name, and `RIGHT_BOTTOM` becomes `BottomRight`. The base constructor is the likely reason the named arguments fail. Other callers pass the same numeric slot positionally as a priority, for example `(int)ChildPriority.Button` or `(int)MenuAEManager.Priority.MenuButton`. So the value 2 here is a draw priority, and the parameter names appear to now be `priority` and `screen`.

I could pass the arguments positionally to dodge the naming question. I would rather keep them named as `priority: 2` and `screen:`. Naming them makes the meaning of the bare 2 readable, and the old name `aeCompositionWidth` suggested the wrong thing. For the anchor, snap and lookup calls I'll use `DraveBex.AEFunctions` directly instead of adding local wrappers. Some of the project already calls those helpers that way, so one style everywhere is easier to maintain. `FindTextLayer` lives on the player now, so the two text lookups go through `this.aePlayer`.

The order within each constructor has to stay the same: anchor first, then snap. The snap computes the position from the pivot, so reversing them would shift every button. `MiddleCenter` must give the same centring that `Center` gave, or the buttons will drift off their `__POS` layers. The snap source also stays the same: it is still `baseImagePlayer` and the same `positionLayerName`. The tournament button's stage logic stays as it is. Each `STGn` layer's visibility is set from a comparison with one stage ID, so at most one is visible and an unknown stage hides all four. The `TON`/`3MA` pair stays keyed on `GameModeUtil.IsSanma`.

Beyond this file, every other caller that still uses the old extension forms or old pivot names has to move at the same time or the project won't build. That includes the statusbar's `OfficialInfoButton`, which switches to a numeric priority, and the result screen's `AuthParam`, which no longer takes a `SnapMode`. All of those are converted at the same time.

A check should confirm that the menu builds and that each mode button sits centred on its position layer as before. In the tournament button, exactly the matching `STGn` label should be visible. The warm-up button should show "1,500G" for a 1500 bet, and "ノーレート / 参加資格 1,500G" for a 1000 fee plus a 500 bet. The buttons that store the selection on push-animation end should still store the chosen `GameMode` with the normal attribute.